Mail-merge headers come out too short. Both the WordPerfect and the Word header name only "ID" plus one FIELDn per custom merge field. But every contact record written by AccMenuMerge2ContactApi holds its standard fields before its custom ones. So the header has fewer column names than the records have values, and merged documents pick up the wrong data. The header should name every column a record carries: the standard fields and then the custom fields.

Today both SetValues methods build the header from "ID" followed by FIELD1 through FIELDn, where n is lFieldCount. The WordPerfect header ends each name with its field terminator and the Word (RTF) header separates them with \tab. Callers pass lFieldCount as the number of custom merge fields. AccMenuMerge2ContactApi, however, writes fields 0 to 20 for every contact before any custom field, which is 21 standard values. So the header comes up 21 names short, and every column past the last name goes unnamed. The mismatch is in the count, not in the naming scheme.

I could have every caller add the standard count before passing it in. But the record layout belongs with the header classes, which already document that they must match what AccMenuMerge2ContactApi writes. I'll keep the count of 21 in one Friend constant on AccMenuMergeHeaderWP and have the Word class refer to that same constant, so the two headers can't drift apart. Each loop then runs to that constant plus lFieldCount. I'll also note in the doc comments that lFieldCount means custom fields only. bIsReport still changes nothing in the names. Callers that already pad the count themselves would now overcount, so their call sites still need a look.

A test should check that with zero custom fields each header names ID plus FIELD1 to FIELD21. It should also check that with some custom fields the last name is FIELD(21 + n), for both the WordPerfect and Word headers.